The taskbar auto-hide toggle in the quick-access panel doesn't show the real taskbar state. When auto-hide is on in Windows, the switch often stays off. This is worse when another state flag such as always-on-top is set along with auto-hide. Changing auto-hide from the plugin also seems not to target the actual taskbar. The toggle should show whether auto-hide is currently enabled, whatever other taskbar flags are set, and switching it should act on the real taskbar. Users rely on this switch to see and control auto-hide at a glance.

Right now `GetTaskbarState` and the set path both build an `APPBARDATA` whose `hWnd` comes from `FindWindow("System_TrayWnd", null)`. The taskbar's window class is "Shell_TrayWnd", so that lookup most likely returns no handle, and the shell messages are sent without a real taskbar window. The returned `uint` is cast to `AppBarStates`. In three places the UI then sets `_radioBtn.IsChecked` only when the state is exactly `AppBarStates.AutoHide`: once during setup right after `CreateQaStyleToggleSwitchButton`, once in the `check` branch, and once inside the `Dispatcher.BeginInvoke` callback.

The GetState result is a bit field. If auto-hide is combined with another flag, such as always-on-top, the equality test fails and the switch reads as off even though auto-hide is active. So I want to test the AutoHide bit with a mask, `(currentState & AppBarStates.AutoHide) == AppBarStates.AutoHide`, in all three spots. I could add a helper, but three one-line conditions with the same expression are clear enough and keep the change small. `HasFlag` would also work, but the explicit mask is cheap and makes the bit test obvious. I also need to fix the class name to "Shell_TrayWnd" in all three `FindWindow` calls: the two copies of the getter and the `SetState` path that writes `abd.lParam`. There seem to be two near-identical getters, and both need the fix. I'll leave merging them for later.

I should probably check that `AppBarStates` is declared as a flags-style enum with AutoHide as its own bit, so the mask means what I expect. Edge cases are a zero state, where the switch should read off, and any combination containing AutoHide, where it should read on. A test should pin down that a state value with AutoHide plus another bit checks the toggle, and that a state without the AutoHide bit leaves it unchecked.